The enhanced second display's logout and idle panels identify themselves with a POS function constant from the front end rather than the info panel's own function value for distribution files. They should use the info panel's distribution-files value, so the configured logout and idle content loads and refreshes.

Today both panels set FunctionCode by casting QUAVORIX.FrontEnd.DataClasses.PosFuncs.DISTRIBUTIONSET. The idle panel then takes its FunctionParameter from IdleDistributionSetID. PosFuncs is a POS function list. Whatever code reads an info panel's function code and fetches its distribution set probably expects the info panel's own function numbering. If the two numberings differ, the panels may never be matched to their distribution set. Relying on PosFuncs also ties the plugin to a front-end enum it otherwise has no reason to use. In the front end, INFOPANELREFRESH is routed to the same InfoPanelDistributionSetNeeded handler as SetPosInfoPanelChanging, so refreshes reach it as well.

I cast InfoPanelFunctions.DistributionFiles in both places and leave the parent, location, size and parameter setup as it is. I still need to check that the receiving side compares against this value and that its number really differs from DISTRIBUTIONSET. A test should confirm that the logout and idle panels each carry the distribution-files code with the expected parameter, and that a refresh event reloads their content.